A thickness-measurement step (NetKeyence) must survive being saved and loaded with a project. After loading, it should still have its Ethernet connection name, its wait time and whether the timeout is enabled. Put into a fresh flow, it should still run and record its measurement. Without this guarantee, a reopened project can silently lose its settings or stop measuring.

Today the tests cover a NetKeyence step that is built and run in memory, including a garbled "MS,x" reply that makes ExeModule return false. No test checks what happens after the step goes through binary serialization, which is how saved flows are probably persisted. A step that has already run may hold runtime state, such as its link to the Ethernet channel or to its owning flow. That state may not serialize, or it may come back stale. I still need to check which fields of NetKeyence are marked serializable and which are rebuilt on demand, and fix whatever the round trip exposes.

The test should mirror real use. I build a step with two stubbed replies, set checktimeToWait to true and timeToWaitInSeconds to 3000, and run it once so any runtime state is populated. Then I round-trip it through a BinaryFormatter. I check EthernetName, timeToWaitInSeconds and checktimeToWait together in one assertion. After that I give the loaded copy a new Cthread as its Flow, run it, and assert that ResultsDic["测厚1"] holds exactly one result with Distance 2.5. That reading is the stub's next reply, so the test also proves the loaded step still talks to the channel. Separately, the dialog's language switch has its English and Chinese cases swapped and its Run and Cancel labels crossed, so that gets fixed and tested as well.